Choosing quit from the pause menu is broken. The confirm step cannot report back when it finishes, and the manager has no reference to the event system it tries to switch off. Once the player confirms, the pause menu should hide and report itself as no longer open.

Today the quit path disables `controls`, sets `Instance.eventSystem.enabled` to false and calls `confirmQuitPanel.Open(ForceClose)`. Of that, only the `controls` field resolves. The manager declares no `eventSystem` field, no `ForceClose` method exists, and the confirm panel's `Open` probably takes no callback. I'll add a public `EventSystem` field so the reference can be wired in the inspector. I'll also add a private `ForceClose` that deactivates `pauseMenuPanel` and sets `IsOpen` to false, since other systems read that flag.

I won't give the panel a callback-taking `Open` overload. I'll assign `ForceClose` to `confirmQuitPanel.OnPanelClosed` and then call the plain `Open()`. That keeps the panel's existing API, though I still need to check that `OnPanelClosed` exists there and is invoked on close. Assigning rather than adding means reopening the dialog never stacks handlers. `ForceClose` doesn't re-enable `controls` or the event system. Whether something else does that still needs a look. A test should confirm the dialog, then check that the menu panel is inactive and `IsOpen` is false.